The device list form does not compile. Its handling of the add/edit device dialog uses result names that the shared dialog-result enum and the device dialog no longer agree on. The image click handler's `Image` type is also ambiguous. Adding and editing devices should build and work again.

After the device dialog closes, this form reads `getDialogResult()` and compares it with `Enums.DeviceDialogResult.Add` and `.Change` to choose between the add path and the update path. The device dialog now sets `ADD` and `UPDATE` (formerly `INS`/`UPD`). So the names on the two sides have drifted apart and the comparisons cannot resolve. I am renaming to the enum's actual members, `ADD` and `UPDATE`, and not adding aliases to the enum. A single set of names keeps the dialog and its caller in lockstep. The existing guard on `getSN()`/`getName()` being non-null still decides whether either branch runs, and I leave it untouched.

The image handler casts `sender` to `Image`. That name probably collides with `System.Drawing.Image` now that System.Drawing types are in use in the project. I qualify it as `System.Windows.Controls.Image` rather than dropping a using, so nothing else in the file shifts. I'll grep for other bare `Image` uses and for leftover `Add`/`Change` references. A test should confirm that saving a new device takes the add branch, that editing takes the update branch, and that the handler still returns early when the `DataContext` is null.